In ManageQueuesForm under Mono, the grid commits a new queue row as soon as the user enters the new-row line, then drops it if left untouched. The action lists that row's input queue list refers to stay behind as orphans. Deleting an unsaved queue row should leave none.

In the row-deleting handler I turn off event handlers, then cascade deletes through the action list rows tied to the queue row. That cascade does not cover the action lists that the queue's input list items point to. On a saved row this is probably fine. Under Mono, though, the grid commits a row the moment the user enters the new row and drops it again when untouched. The comment ties this to ClientFormGlobals.KeepOneNewRow. So a never-saved row arrives here in the Added state, and the lists its QueueActionList items reference are left in m_ActionListsDataTable.

I'll limit the extra cleanup to rows whose RowState is Added while running on Mono, detected through Type.GetType("Mono.Runtime"). For those rows I select the items in m_ActionListItemsDataTable whose ActionListGuid matches the row's QueueActionList, and delete each action list whose GUID equals the item's ActionGuid. I don't widen this to saved rows, because their linked lists may be real data the existing cascade is meant to handle. Since the lists are only marked as deleted, I need to check that they don't reach the save path as spurious deletes.

A test should enter and leave the new row under Mono, then assert that no orphan action lists remain and that deleting a saved queue behaves as before.